Every UI test ends with the same two assertions: that no unexpected dialog appeared and that every scripted dialog answer was used. The pair is repeated across many test files. When it fails, the message says little about which dialog went wrong. I want one shared check that gives a clear failure everywhere.

Today each test calls Assert.Empty(Dialogs.Unexpected) and then Assert.True(Dialogs.AllUsed) after the action it drives. In ComponentCatalogTests this happens after ShowDialog. The same pair sits in the Finish, Status, Team, Schedule, Procurement, Archive, ResourceJobs and Creation tests. Assert.True on AllUsed fails as just "False" and does not say which expected answer went unused. The duplication also invites drift. I'll fold both checks into one call, Dialogs.AssertAllAnswered(), on the dialog helper. It should keep both conditions, checking unexpected dialogs first. Its failure message should name the leftover expectations, which probably means reading the helper's internal queue.

While I'm at it, CreationTests has a private SeedDefault that other tests could use. I'll move it onto AddinSession. It needs to keep the same behaviour: return early if the working folder already has the file, otherwise expect the "Copying default resource file" prompt answered "No" and call CopyResource.

A test of the helper should pin down two things. A stray dialog must fail. An unconsumed Press must fail with its text in the message.